Two things in the main window's view model misbehave. Changing the scale factor does not update anything bound to it, so the UI keeps showing the old value. Recordings and screenshots are named with a 12-hour clock that has no AM/PM marker, so a capture at 9 AM and one at 9 PM on the same day get the same name, and the later one silently overwrites the earlier file. Scale changes should show up at once, and captures twelve hours apart should keep separate files.

The Scale setter stores the value but calls RaisePropChanged with "ScaleRatio" instead of "Scale". Any binding to Scale never hears about the change. I am not sure whether anything listens for "ScaleRatio", and that still needs a look. The fix is to raise the notification under the property's own name. I'm not adding a second notification to keep "ScaleRatio" alive, because the setter should describe its own property. The capture paths read Scale directly into CaptureSettings, so recordings were already using the right value. Only the UI was stale.

Both the recording path and the screenshot path build the file name with DateTime.Now.ToString("MM-dd-yy-hh-mm-ss"). The "hh" specifier is the 12-hour hour. With no "tt", 09:15:00 and 21:15:00 on the same date format identically, and FileMode.Create then overwrites the first file. Switching both sites to "HH" gives a 24-hour hour and removes that collision without changing the name's layout or length. Adding "tt" would also work, but it makes the name depend on the culture's AM/PM designators. The names still have only one-second resolution, and I'm updating the recording path's comment so it no longer claims the twelve-hour collision. A test should format a morning time and an evening time twelve hours apart and check that the names differ. It could also check that a time such as 21:00 produces "21" in the hour field.

The comment above the OutputFolder default claims the check runs before RestoreSettings. That is wrong. WindowViewModelBase's constructor calls RestoreSettings first, so the derived constructor already sees the restored folder. The IsNullOrEmpty check therefore fills in the default only when the saved folder is empty. The code is correct, so I'm only rewriting the comment to say this.